When several DDCP telegrams arrive in a single received chunk, only the first is processed and the rest of the bytes are thrown away. Telegrams are lost under load or with fast senders. Bytes that follow a complete telegram should be kept and used as the start of the next telegram.

The receive path builds up `_receivedBytes` until a full telegram can be parsed. After that it sets the buffer to null. The existing comment says so plainly: any bytes after the telegram in the same chunk are discarded. Because TCP-style streams can join messages together, a chunk holding one telegram plus the start (or all) of a second one drops the second one quietly. The next telegram read then starts from mid-stream or never shows up at all.

My fix works out `remaining` as the buffer length minus `telegram.Length`. If that is positive, I copy the tail into a new array with `Buffer.BlockCopy` and keep it as `_receivedBytes`. Otherwise I clear the buffer as before. This assumes `telegram.Length` is the number of bytes the telegram takes at the start of the buffer. I should check that against the parser. One limit remains: leftover bytes that already hold a whole telegram are probably only parsed when the next chunk arrives, so I need to check how the method is called. Tests should cover a chunk with two back-to-back telegrams, a telegram plus a partial one finished by a later chunk, and an exact-length chunk that leaves the buffer empty.